The struct marshalling helpers, RawSerialize and RawDeserialize, are reached only through a device-class instance (always written as `this.RawSerialize(...)`), even though turning a struct into bytes and back should not depend on any connection state. This ties plain byte conversion to a live object and makes it awkward to use or test on its own. The helpers should be callable without an instance. Every command that packs or unpacks a record must keep sending and reading exactly the same bytes.

Every command routine packs its request struct the same way. It calls `this.RawSerialize(...)`, copies the result into a buffer sized with Marshal.SizeOf, calls `myInterface.SendCmd`, and checks the reply code against 0x7d0 (2000). On success it reads the reply back with `this.RawDeserialize(buffer, offset, typeof(...))`. The cursor-based readers (project, job number, relation buffers) work the same way. They deserialize at a running offset and advance it by the marshalled size. Probably nothing in the two helpers touches instance fields, so the `this.` receiver only adds an instance dependency.

I plan to make the helpers static. C# rejects calling a static member through `this`, so every call site has to become an unqualified `RawSerialize(...)` or `RawDeserialize(...)`. That touches this file's unlock-combination and group code and the template, project, job number, relay/night-flag and relation files. The other files not covered here still need a search for any remaining `this.Raw` calls. I am keeping the unqualified name rather than a class-qualified one so the call sites stay short and the edit stays mechanical. I am leaving the rest alone, including the places that serialize `stuff` twice just to get a length. Cleaning those up is a separate concern.

Nothing about the bytes should change. Buffer sizes still come from Marshal.SizeOf, offsets and cursor advances are untouched, and the 0x7d0 checks stay. A test should serialize known structs such as TUnlockComb and TPROJECT and compare the bytes with what the instance version produced. It should also check that deserializing at a non-zero offset still yields the record that starts there.